The result screen code is hard to read in two places. The winner check compares a cast integer against 0, which hides its meaning. The goal-time string is held in a variable called textColor, though it holds the half-and-minute label and not a colour. Both should state their intent plainly, so later edits to the result screen are less likely to go wrong. Behaviour must stay exactly the same.

In ResultManager, the crown placement indexes playerMark by (int)resultData. It then checks (int)resultData == 0 to decide whether to shift playerMark[0] left by PLAYER_MARK_OFFSET. Index 0 is probably the win value of the ResultData enum. I want to compare against ResultData.WIN directly, so the reader doesn't have to know the enum layout. I'll keep the (int) cast for the array index, since that really is an index. Before relying on this, I need to confirm that WIN is the member with underlying value 0. Otherwise the comparison changes behaviour.

In the goal-time loop, the string built from the first/second half label ("前半"/"後半"), the truncated minute and "分" is stored in textColor. It is then wrapped in a colour tag, #E94173FF for own goals and #F9E00FFF otherwise, and appended to goalTimeList[i].text. Calling it timeText matches what it holds. It is a pure rename within one scope, so nothing else refers to it. I'm not touching the repeated GetGoalDataListTeam(i)[i2] lookups here, to keep the change small. This is part of a wider naming cleanup, alongside similar renames elsewhere. A test should check that the winner's mark still shifts only for a win, and that the goal-time text still reads the same for own and normal goals.